The parameter of ApplyWindowsAutorunPolicy is called "disable". That makes it unclear whether passing True turns the anti-autorun barrier on or off, because True actually writes the blocking registry values. The parameter should read clearly, with the same behaviour, so callers do not invert it by mistake.

Today ApplyWindowsAutorunPolicy takes a Boolean named disable. It tries HKLM first and writes to HKCU only when the HKLM attempt throws. When disable is True, it sets NoDriveTypeAutoRun to &HFF and NoAutorun to 1 under the Explorer policies key, so True means "put the barrier in place". Anyone reading the call site can take disable=True to mean switching the policy off, which is the opposite. Renaming it to apply matches the method's verb and removes the double negative. I prefer that to keeping the name and adding comments, or to flipping the Boolean's meaning, which would silently change every caller.

The logic, the hive order and the Else branch stay as they are; only the identifier changes. Any caller that passes it by name (disable:=) still needs checking and updating, and so does any settings or UI wiring that mirrors the old name. A test should pin that passing True still writes both DWORD values under the Explorer policies key.